The test helper that submits a GET form keeps the query string already in the form's action and adds the fields to it. A real browser throws that query away and sends only the fields. So tests can pass where a real page breaks. The helper should act like the browser, except on forms that care.js handles, which do keep the action's query.

Right now the submit helper in PageCalls finds the form, decodes its action, and for a form with method="get" calls site.GetPage with Query(action, Fields(form, changes)). That keeps any query already in the action and adds the fields to it. A browser does not do this for a plain GET form. It replaces the action's query with the fields. The test is therefore kinder than a real user's browser, and it misses pages whose actions depend on a query that never reaches the server. The exception is forms marked with data-call. care.js submits those and adds the fields to the action's query.

So when the form tag has data-call, I pass the action through unchanged. Otherwise I cut it at the first "?" with action.Split. POST forms stay as they are. A test should check that a plain GET form's action query is dropped and that a data-call form's query is kept.